When a player stacks skills before a battle turn, the skill icons show only whether a skill is stacked. They don't show where it sits in the queue, so the player can't tell the order skills will fire in. The icon should show each stacked skill's pick order. Other battle code, such as campaign views, review and special boss modes, also needs shared battle steps. These include the end-of-skill routine a caster runs, working out where an effect lands on a hero, and playing an impact effect by id. Each mode should not have to redo these itself.

Today CheckSkillInStack returns a bool. It is true when _team1StackSkill or _team2StackSkill contains the skill. That is all the icon can learn, so it can only toggle a "stacked" state. To show a pick order, the icon needs the skill's position in its team's list. I'll change the return type to int. The method takes the index from _team1StackSkill first, and if that is negative it uses _team2StackSkill's IndexOf, so it returns -1 when the skill is in neither list. A skill belongs to only one team, so checking team 1 first should be fine. Returning the index keeps one call site where the old check was and avoids adding a second method. Every caller that treated the result as a bool has to be updated, probably to compare against -1. The icon view has to turn the zero-based index into a displayed order, likely plus one. I still need to find every caller.

The second need is shared helpers. The realtime battle already runs a caster's closing steps: CheckDoubleAttack, ValueBonus.Reset, and CheckRemoveHeroesSummonAttack1Time. I'll put these in a virtual StartLastActionOfSkill on this base view model. It wraps the steps in CallBackNextAction: it sets the callback, calls Increase before the steps and Decrease after. That way the callback waits for any pending actions those steps start and doesn't fire too early. The method is virtual so the realtime mode can override it if its flow differs.

For effect placement, GetPointByEffectPivotAndHero starts with a zero offset. It takes HitPosition or TopPosition from the hero's MasterAnimatorData for the Hit and Top pivots. Any other pivot gives the feet. The offset's x is mirrored by the hero's Direction, the whole offset is scaled by Scale, and it is added to PositionModel. This matches the health bar, which now reads MasterAnimatorData.TopPosition instead of HeathPoint. CreateEffectBattleId sends a CreateEffectBattleCommand with the impact effect type so callers don't build the command by hand. Both helpers are static because they depend only on their arguments.

Tests should cover these cases. A skill at each position in either team's stack returns that index, and an unstacked skill returns -1. A right-facing and a left-facing hero give mirrored x offsets for the Hit and Top pivots, and the scale is applied. The callback in StartLastActionOfSkill runs only after the counter returns to zero.